The historic data window no longer builds against the current shared enums. It refers to several enum members by names that the enums probably no longer define: the default symbol link level, the yearly aggregation case, the validator's preference for time-series input, the from/to range option used by Copy Data and Export Data, and the left and right print header positions. The window should compile again and keep working as before. That covers symbol linking, yearly field layout, entry validation, ranged copy and export, and printed headers with page numbers, for both new and deserialized windows.

The window sets its SymbolLinkLevel in two places. One is the constructor, right after the time-series control is added. The other is the deserialization path when the stream has no "SymbolLinkLevel" entry. Both use ESymbolLinkLevel.ESLLAll. The field-layout switch lists AggregationType.Annually next to Monthly, Quarterly and Semiannually, and all of them return the Date/Open/High/... field set. Symbol entry validation passes PreferWhat.PreferChartExpression in two places: UpdateValidateAndShowHint on the entry text box, and ValidateAndShowHint for the tab-attached text box. Copy Data and Export Data each test DefCopyDataOption or DefExportDataOption against SHistoricDataProps.RangeOption.FromTo twice, once to build the download progress dialog and once to pick the iterator. PrintHeaderText checks PrintHeaderTextPosition.Left for the caption and Right for the page number.

These names are probably out of step with the enums as they are now declared, so the file fails to compile. The fix is to refer to the members the enums actually define. For link level that is ESymbolLinkLevel.Column. Aggregation becomes AggregationType.Yearly, validation becomes PreferWhat.TimeSeries, the range option becomes RangeOption.DateTimeRange, and print headers become LeftOfMiddle and RightOfMiddle. The comment on the page number already talks about "right-of-middle header text", which fits the new position name.

The other shared enum files take a different route. They add alias members such as LEFT = Left or ADDED = AFTER_ADD so that old spellings keep resolving. I could do the same and add ESLLAll, Annually, PreferChartExpression, FromTo, Left and Right as aliases. I would rather fix the references here. Each of these is used only a few times in this window, and an alias like Left on PrintHeaderTextPosition would blur what "left" means next to a left-of-middle slot. Pointing at the real member keeps the intent readable. Before I commit to each mapping I still need to confirm it. ESLLAll reads like "link everything", and Column has to be the member that gives the same link behaviour. If it does not, new windows and old saved windows would link differently.

There are edge cases. Deserialization reads SymbolLinkLevel back by value through info.GetValue, so streams saved earlier stay valid only if the numeric values did not shift. That needs a look in the enum declaration. The same goes for any persisted DefCopyDataOption and DefExportDataOption in SHistoricDataProps. In the aggregation switch, if Yearly turns out to be an alias sharing a value with another listed case, the compiler would reject a duplicate case, so I check its value too. The print header matters as well. The page number post-increments on each right-of-middle request. If the printing code asks for RightOfMiddle and the window still answered Right, page numbers would silently stop appearing, so the names have to match what the printer actually requests.

Nothing else in this file seems to need changing. The RecordsTo branches and the default else branches stay as they are. Other windows that reference the same enum members probably need the same treatment, and I should search the project for the old names.

A test should construct the window and check that SymbolLinkLevel is Column. It should deserialize a stream without the "SymbolLinkLevel" key and expect the same default. For yearly aggregation it should check that the Date/OHLC field set comes back. It should run Copy Data and Export Data with the DateTimeRange option and confirm that the from/to bounds reach the progress dialog and the iterator. Finally it should call PrintHeaderText with LeftOfMiddle and expect the caption, and call it with RightOfMiddle twice and see the page number advance.